Tests and the login code each put the logged-in user into the session by hand. They write different keys: some use "UserName", some "Username", some add "WebSiteID" or "Domain". One test even stores a hard-coded user name instead of its argument. Pages therefore see sessions that don't match a real login. Every place should set up the logged-in user the same way.

The SelfieImageApproval test's Open helper writes "UserName" and "UserVariables" into context.Session itself. The other exam, SMS and schedule tests do the same with their own mix of keys. One sets both "UserName" and "Username" but puts a fixed "student1" in UserVariables instead of its userName argument. Another sets "Domain", and some set "WebSiteID" to 0. The real login path writes UserVariables, UserName and WebSiteID. Nothing keeps all these in step, so a page can read a key that a test never set.

I want one place that takes the session and a UserVariables object and stores what a logged-in user needs. I'm putting it on Global_asax as KeepLoggedInUser because the login code already runs close to there. The login code and every test then call it, including this Open helper, which keeps its approver flag inside UserVariables. I still need to check that the helper writes every key that pages read, such as Domain and WebSiteID. A test should check that after the call, the session values match what the login path produces.